The value-changed callback that `ActionThumbwheelHandlerControl` hooks on `HssValProperty` is an anonymous lambda, so it is never detached. After cleanup, the property system probably keeps the control and its timers reachable. Cleanup should release that subscription, so discarded thumbwheel handler controls stop lingering and stop reacting to changes.

In the constructor path, the control gets a `DependencyPropertyDescriptor` for `HssValProperty` and passes an inline lambda to `AddValueChanged`. That lambda calls `ResetChangeTimer`. Because no reference to the delegate is kept, there is nothing to hand to `RemoveValueChanged`. `AddValueChanged` is known to root the target through the descriptor's internal tracking, so the control probably outlives its cleanup. The cleanup routine already stops `_timer`, detaches its `Tick` handler, and nulls `_parentView` and `_source`, but it leaves this subscription alone.

My plan is to keep the lambda in an `EventHandler` field and register that same instance. In cleanup, I look the descriptor up again and call `RemoveValueChanged` with the stored delegate, using a null-conditional, then null the field. A second cleanup call then does nothing, and if the descriptor was never found nothing is removed.

The key-handler and gesture-handler controls already make the same change for their DPI and tilt subscriptions. A test should check that after cleanup, changing `HssVal` no longer resets the change timer, and that calling cleanup twice does not throw.